When a new inference lies on a curve that intersects the existing first inference's curve, the sketch inferencing snaps both to the intersection point. It does this even when that point is farther away than the snap tolerance allows. It should only snap when the real distance to the intersection is within tolerance, so points do not jump unexpectedly.

Right now, when InferenceUtil.MoveToPrecise finds a precise point on both inference.Curve3d and mInferences[0].Curve3d, I take the squared distance from inference.InferredPosition to moveToPoint. I then pass half of it to SolverContext.IsCloseSquared. The comment even says it works that way: a squared distance of 8 is checked as 4. Halving the squared distance widens the accepted radius by a factor of about √2. So intersections outside the intended tolerance still pass. Both inferences are then moved there, and the drop-the-inference path is skipped.

The fix is to pass the full distanceSquared and correct the comment to match. I don't change IsCloseSquared itself, because it probably serves other callers that expect its current scale. The rejection branch still leaves RemainingDOF unchanged. A test should place the intersection just beyond the tolerance and check that the new inference is dropped. It should also place it just inside and check that both inferences get moveToPoint.